The render code in the print-server's PrintShopMail handling has names that mislead readers. The "preview" attribute is read into a variable called as if it were about cropping. A file stream is named in a non-local style. A progress helper calls the scaled share of the remaining range a "roof". A few values get declared and then straight away reassigned or wrapped. This is part of a wider naming and readability cleanup across the server. Rendering, preflight, print-to-file and progress reporting must behave exactly as they do now; only clarity should improve.

In the RenderType.PDF branch, the "preview" attribute from threadPsmRenderAction goes into a string called cropPDF_temp, and that string then sets previewPDF. Just below, the real crop setting comes from "crop_to_layout" into cropLayout_temp. So a reader sees two crop-named temporaries and may assume the wrong one drives cropping. I'll rename the first to previewPDF_temp. The empty-string default of true and the XmlConvert.ToBoolean parsing stay the same. In the preview read-back, the stream is called FS, which looks like a type or constant next to local names like previewFileInfo. I'll rename it to fs and keep the open, read, close and delete steps exactly as they are.

Some spots add ceremony without meaning. The preflight case builds a local preflightResult of type Result, assigns it to result, and then breaks. I'll assign the new PreflightRenderResult straight to result. That is the same object and the same constructor arguments, LastPageCount and LastLayoutCount, so nothing observable changes. In the print-to-file path, printedFilepath is first set to "" and then overwritten by PrintToFile. I'll declare it with the PrintToFile call directly. The null-or-empty check that follows still covers a null return, so dropping the placeholder loses nothing.

In the progress mapping, leftOver is 100 minus m_progress_baseline. The percentage is scaled by leftOver / 100 and then added to the baseline. The intermediate is called roof, but it is not an upper bound; it is the scaled share. I'll call it scaledPercentage. The arithmetic and its integer-division order stay identical, so rounding is unchanged. I considered folding it into one expression, but the named intermediate reads better next to the comment about approximating the fraction.

The companion edits elsewhere follow the same theme. They fix spelling, rename misleadingly named upload/download streams and threads, drop unused locals, and swap magic numbers for named enum values or constants. Nothing here needs API changes. Callers of this file see the same results. For testing, I want behaviour pinned rather than new cases. A PDF render should still default preview to true when the attribute is absent, and it should honour "false". Preflight should still return page and layout counts. A null PrintToFile result should still take the error path. For the progress mapping, a baseline of 0 and 50% input should report 50, and a nonzero baseline should give the same integer results as before.